Telemetry's XML radio-list handling still logs its failures through the old UtilTools helper. The rest of the app, including the settings window and the new main window, now uses the shared DataTransfer helpers. Radio XML load, add and delete errors should go to the same shared error log, so the project has one logging path and builds against it.

XmlControl catches every exception in LoadXmlData, AddRadioInfo and DelecteRadioInfo and sends it to UtilTools.WriiteErrorLog with a method-name prefix. A failed load stops partway, and the entries already added stay in the lists. The settings window now calls SomeMethods.WriiteErrorLog and SomeMethods.SetupPath from the DataTransfer.src namespace. The new MainWindow passes SomeMethods.RadioInfoXmlPath into XmlControl and creates the RENTANIX log folder that SomeMethods writes to. Leaving UtilTools calls in XmlControl would split logging across two helpers, and possibly break the build if UtilTools is going away. I still need to check whether anything else references it.

The fix is small. I import DataTransfer.src and point the three catch blocks at SomeMethods.WriiteErrorLog. The message prefixes and the swallow-and-continue behaviour stay exactly as they are. A test could use a malformed XML path and check that LoadXmlData does not throw, and that the lists keep only the entries parsed before the failure.